Each time the hostess shows a new message, another handler is attached to the arrow button and the old ones never go away. After several messages, one tap on the arrow runs every stacked handler. The arrow should act only on the message currently shown.

In the message method, I reset `isSkip` to false and subscribe to `_btnArrow.OnClickAsObservable()`, but I throw away the returned subscription. Each call adds a new observer, and the earlier ones keep running their closures over `isSkip` variables from calls that have already finished. One arrow tap therefore fires every handler attached so far. The code comment says only the first tap in a call should set the flag and play the sound, but that holds only inside a single call. Across calls, the sound can play once for every stale handler.

The fix is to keep the subscription in a field and dispose of the old one before subscribing again. That keeps exactly one live handler. I could add a Take(1) so the handler ends after one tap. That would not help here: if no tap comes, the subscription stays alive into the next call. The null check also covers the first call, when the field is still null. A test should show messages several times, tap once, and confirm the sound plays once and only the current message skips. I should probably also check whether the subscription needs disposing when the object is destroyed.